The banner rotation loop in the ads manager is hard to read. Its public delegate type is called `Add`, which reads like a method rather than the signature of a banner callback. The locals in the fetch loop have cryptic names such as `pImage1`, `pTXT1` and `k`, so it is hard to tell freshly fetched data from the banner that is about to be discarded. I want clear, descriptive names throughout, with no change in behaviour, so that later work on the disposal and retry logic is less error-prone.

The loop in `AdsManager` fetches two banners from the configured ads server. Each banner is an image plus a link, and each fetch has a 5000 ms timeout. A banner is replaced only when both its image and its link came back. When that happens, the loop keeps the previous image in a temporary, stores the new pair, raises `OnLeft` or `OnRight`, and only then disposes the old image. Afterwards it sleeps 60 seconds if both images arrived, and 100 ms otherwise. The logic is short, but the names hide what it does. `pImage1` and `pTXT1` don't say that they hold the candidates just fetched. `pTXT` hides that the string is a link. `k` is the image that must survive until the handler has the new one and then be disposed. The delegate type `Add` suggests an action, not a callback that receives an image and a link.

I'm doing this as a pure rename rather than restructuring the loop. Folding the two near-identical blocks into one helper would be tempting, but it would mix a behavioural change with a readability one. The ordering of "assign, notify, then dispose" is the subtle part, and I want it untouched while the names change. So the candidates become `newImage1`/`newImage2` and `newLink1`/`newLink2`, the temporary becomes `oldImage`, and the delegate type gets a name describing a banner callback. `OnLeft` and `OnRight` keep their names and signature, so subscribers that attach handlers through them are unaffected.

The one asymmetry worth noting is in the right-hand branch. The left branch passes `link1` to its handler, while the right branch passes the local string rather than `link2`. At that point both hold the same value, because `link2` was assigned from it on the line before. Renaming the local therefore changes nothing about what the handler receives, and I leave the call as it is.

Because the delegate type is public, I need to check the project for any code that names `AdsManager.Add` directly. That could be a field declaration, a cast, or a constructor call such as `new AdsManager.Add(...)`. Subscribers probably use method groups or lambdas with `OnLeft`/`OnRight`, in which case nothing else has to change, but that still needs a look before the type is renamed. Everything else in the class keeps its names: `link1`, `link2`, `image1`, `image2` and `Instance`.

A test should confirm that behaviour is unchanged. A handler must receive the new image and link, and the previous image must be disposed only after the handler returns. A banner whose image or link is missing must leave the earlier pair in place. The sleep must follow whether both images arrived. The fetches go through static `SToolkit.Web` calls, which makes this hard to isolate, so at a minimum the project must build and a quick manual run must show both banners updating as before.